The logging helper's optional Unity object parameter is called `obj` in every public method. The name says nothing about its role: it is the object Unity highlights when you click the log entry. In the stack-formatting code, a local called `className` holds something that is not a class name but the dotted path leading to the calling method. Both names mislead anyone reading or calling this class. Please give them names that say what they hold, matching Unity's own `Debug.Log` context parameter. Logging behaviour, output and colours must not change.

Every public entry point (Debug, Warning, Error, Controller, Logic, View) takes `UnityEngine.Object obj = null`. Each either passes it to the private `Write` or, in Warning's case, straight to `UnityEngine.Debug.LogWarning`. `Write` forwards it as the second argument of `UnityEngine.Debug.Log`, which is the slot Unity calls the context. Inside `Write`, when the stack is formatted, the code takes the text between "at" and the opening parenthesis of a stack record and stores it in `className`. That text is the full dotted path to the method, including namespace, type and method name. The code then splits it on '.' and checks `parts.Length > 1`. So the name `className` misstates what the string holds.

I'm renaming the parameter to `context` throughout, to match Unity's own API, and the local to `methodPath`. This is purely a naming change. Every call keeps the same argument order and the same colour strings. Warning still goes to `LogWarning`, and the `enabled` check in `Write` is untouched. I'm not splitting out a new helper or restructuring the stack parsing. That would widen the change beyond what is being asked and make the rename harder to review.

The one way a parameter rename can break callers in C# is named arguments. Any call site written as `Log.View(msg, obj: this)` would stop compiling. I need to search the project for `obj:` uses against these methods and update them. Positional callers are unaffected, and because the default value stays `null`, calls that omit it are unaffected too. There's no behavioural test to write for a rename. A successful compile of the whole project is the check that matters. If there are existing tests that log with a context object, they should still pass unchanged, with the entry still pinging the right object in the console.